The data channel tests exercise several commands, but none of the file-handling ones: fetching a digitaal archief file, transferring a file from a URL to a local path, and moving a file on the proxy. These commands touch the real file system and take several options, so a regression could go unnoticed. I want tests that pin down what each one answers. That means the bytes and name of an archived file, the message when the linked file is gone, a downloaded file landing at its destination, and how a move behaves for each "file already exists" action.

Today the tests open a session against the fake Puerto peer and invoke commands over the channel, but the three file commands, GetDigitaalArchiefFile, TransferFile and MoveFile, are not called anywhere in them. I want one focused test per behaviour, invoked through the same `s.Channel.Invoke<T>` path the other tests use, so the JSON-RPC wiring is covered as well as the handlers.

For GetDigitaalArchiefFile I call it twice for the "Demoart" admin. Record 1 should name factuur-1001.txt, and the reply must carry that file name and exactly the bytes that sit at /tmp/garrera-files/archief/factuur-1001.txt. I compare against a fresh read of that path rather than a hard-coded string, so the test checks that the handler reads the file and not what the file happens to hold. Record 2 should point at a file that is not there, and the reply must say "The file linked to the digitaal archief does not exist". Whether the test data really seeds both records that way still needs a look before I rely on it.

TransferFile downloads from a URL, so the test needs something to download. The fake PuertoPeer already hosts a web app, so rather than spinning up a second server I give it a GET route under /files/{name} that answers "inhoud van " plus the name. I also give it a convenience property that turns its ws:// base URI back into an http:// one ending in /files/. The test then asks for a.txt to be written to a fresh path under Work and checks both the reply's LocalPathOfFile and the file's text.

MoveFile is the trickiest. On a free target in a not-yet-existing directory, the file must arrive with its content and the source must be gone. After moving, the handler resets the file's ACL, which only exists on Windows, so off Windows the call comes back as a RemoteInvocationException whose message mentions ACL even though the move itself happened. I write a small helper that returns either the reply or the exception message, so each test can assert on whichever it gets. I note the Windows-only step in a comment so nobody reads the caught error as the move failing. That helper needs StreamJsonRpc for the exception type, and probably the Processing namespace for FileAlreadyExistsActions, since the command carries the action as an int cast from that enum.

For an existing target, order matters, so I run the actions in sequence against one file. Ignore must leave the file alone and reply with FileWasSuccessfullyCopied false and "There was already an existent file on the target location." ReturnErrorOccurered must surface an error containing "A file already exists on the target location". Right after those two I assert the target still reads "doel", before anything can change it. CreateNew must write beside it with a " (1)" suffix before the extension, and Overwrite must finally replace the content. The Overwrite and CreateNew calls may also hit the ACL error, and the helper swallows that, which is fine because I assert on the files rather than on their errors.

Each moved file comes from a second small helper that writes given text to a GUID-named file under Work. That way the tests never share paths and can run in any order, and the assertions stay readable as the words "bron", "een", "twee" and so on.